When a new round starts, the camera jumps to the framed position but keeps the previous round's orthographic size, so it visibly zooms in or out at the start. A round should begin already framed at the correct size. Stray zooming from input should also stop.

SetStartPositionAndSize claims to snap with no damping, but it only calls FindAveragePosition and sets transform.position to m_DesiredPosition. The orthographic size is left as it was. The size probably still reaches its target through the damped update using m_DampTime, which gives the glide the summary says it prevents. The fix is to also assign m_Camera.orthographicSize = FindRequireSize() in the same call. FindAveragePosition runs first, so the size should be computed against the fresh desired position. I still need to check that FindRequireSize depends only on that and on the current targets. m_Camera must already be assigned by the time a round starts calls this.

I am also setting m_ZoomSpeed from 100f to 0f, which effectively turns off the manual zoom. That way player zoom does not fight the framing, while the field stays in place.

A test should place targets far apart, call SetStartPositionAndSize, and assert that both position and orthographicSize match the computed targets immediately, before any update runs.